The config reader's accessor names are inconsistent and misspelled. Some start with "Red" instead of "ReadIn", one drops "In", and one has a lowercase word ("ReadInhasBall"), while others such as ReadInState and ReadInTime follow the pattern. This makes the accessors hard to find and easy to mistype. Every accessor should follow the ReadIn naming, and all callers should keep their current behavior.

ToolReadInConfig exposes static getters that parse keys through Read. Several are misnamed: RedIsBanQuan, RedInLoadQR, RedInIsDanMu, RedInShareType, RedInHead, RedShaderScale and ReadInhasBall. Callers use a mix of ReadIn and Red prefixes. In CameraController these are the ones that decide whether m_About is shown, whether TakePictureButton is shown (LoadQR not 2 and ShaderScale equal to 1f), whether the DanMu objects come back on, and which share-type branch runs. I will rename each one to the ReadIn form and capitalize the word after the prefix: ReadInBanQuan, ReadInLoadQR, ReadInIsDanMu, ReadInShareType, ReadInHead, ReadInShaderScale and ReadInHasBall. "Is" stays in IsDanMu because it is part of the key name. It is dropped from BanQuan to match that key.

This is a pure rename. The key strings passed to Read, the int and float parsing, and every comparison stay exactly as they are. A static class has no overrides to worry about, and I am not adding obsolete aliases, so the compiler will flag any caller I miss. GlobuleColorScript also uses ReadInhasBall, RedShaderScale and RedInHead and needs updating. Other scripts probably call these too and still need a search. The build compiling is the main check. A test should confirm that the TakePictureButton and ball visibility conditions give the same results as before for the same config values.